The demon spirit stops blowing out candles in two situations. First, when it is restarted while waiting in front of a candle (keypad 8 in cheat mode), it walks again but never puts out the next lit candle it meets. Second, when it chases the player away from a candle and the player then leaves its sight, it goes back toward the candle still in its chase state. The chase animation stays on, its chase stopping distance and the chase audio snapshot remain, and the candle may never be blown out. In both cases the demon should behave normally and extinguish the candle.

The demon keeps a handle to its extinguish coroutine in `extinguishCoroutine`. `EndOfTask` calls `StopAllCoroutines` and deactivates the object, but it leaves that field holding the dead coroutine. The chase branch does the same thing: when it interrupts the extinguish wait it calls `StopCoroutine(this.extinguishCoroutine)` and resumes the agent, but the reference stays set. The restart bug probably comes from the code that starts the extinguish wait, which likely treats a non-null handle as "already extinguishing" and skips starting a new one. I still need to check that guard. Either way, a stale handle after a stop is wrong, so I will null the field at both places where the coroutine is killed. That is smaller and clearer than changing how the start is guarded.

The second bug is in the branch that picks a target candle from `demonVision.GetTargetCandle()`. It sets the destination, switches `demonStat` to `DemonStat.Extinguish` and restores the normal speed. It never undoes what entering the chase did. If the demon was in `DemonStat.Chase`, the animator's chase bool stays true, the stopping distance stays at the chase value instead of `nav_OriStoppingDistance`, and the chase sound event never gets `EndChase()`. With the chase stopping distance it may also stop too far from the candle to reach the blow-out step. I will add a check in that branch: only when the previous state was Chase, clear the animator bool, restore the original stopping distance and call `EndChase()`. I could route this through a shared "leave chase" path if the chase-ending code elsewhere already does this. But the transition here happens inline, and keeping the cleanup next to the state change makes the intent plain. I should make sure these steps match whatever the normal chase-exit path does, so the two do not drift.

Edge cases: the cleanup must not run when the demon moves from wandering straight to a candle, so it is guarded on the previous state. Nulling the handle in `EndOfTask` also covers the demon being turned off for any other reason, not just the cheat restart.

For tests, I will extend the existing candle scenario. After it blows out a candle, it is given a lit candle ahead and allowed to stop before it. Then keypad 8 is pressed, and the test waits for the agent to be enabled and moving. A fresh lit candle is placed in its way, and the test asserts that candle goes out within `timeBeforeBlowOutCandle` plus a margin.

A new test covers the chase case. The demon is started in the Nightmare night and the original stopping distance is recorded. A spawned candle is placed 2 m ahead, close enough that the demon's eyes sit within the candle's glow. The player is moved beside and ahead of it, and the test waits for the chase bool and asserts the chase snapshot is current. The player is then moved away, and the test asserts that the chase bool clears, the stopping distance equals the original, the mixer is back on the calm snapshot, and the candle goes out.

To support the 2 m placement, the `InItsWay` helper gets an optional distance parameter that defaults to 3, so existing callers are unchanged.